The story test that builds the rescue scene still assembles its own squad, pause menu, input handler, mercenary pool and enemy pool by hand. The battle tests and the menu tests now share one scene builder. This copy has its own child names, its own menu layout and its own pool set-ups, so the story runs against a scene shaped differently from every other test, and it will drift again each time the real layout changes. I want the story test to set up the same squad, menu and enemy pool as the other battle tests, with the story-specific parts left as they are.

Right now the story test builds the whole battle scaffold inline inside PlayerLoop.Load. It makes an "HpBar" asset and a "GameUI" object whose GameUI fields it fills one by one, using the test's sprites for ui_Image. It adds a PCInput pointing at that menu. It builds a PlayersManager with "Leaders0"/"Leaders1" holding six leaders each, named from CharacterType, plus a "Mercenarys" child and two HpBars objects. A MercenaryPool gets a single RIFLEMAN prefab, and a CreateEnemy gets an EnemyPool of six E_RIFLEMAN prefabs. Mark is picked as the first child of the first seat, and his safeLife and autoTarget are wired up by hand.

The shared builder already covers all of this. Squad lays out the two leader seats and the troops, with leaders named from GameInfo.commdersName. It gives the seat-0 Players the life icons and a shared AutoTarget, and Commanders the life icons. It also sets up the leaders' bars on the hp canvas, the guns and skills, and the camera. Its summary says it also puts the pause menu and the input schemes on the canvas it is given. The battle base class already calls Squad(new GameObject("PlayersManager"), UI("Canvas", null), texts, …). I will make the same call here, and let Enemies produce the CreateEnemy. That way the story test inherits whatever layout the real scene gets.

I could have kept the local copy and only renamed its children to match, but that is the duplication the other tests just dropped, and it would drift again. I could also have derived the story test from the battle test base. But Battle() boots, disables the PlayersManager and deploys a leader by hand. The story test wants its own load with Rea, the action and the boxes, so calling the static helpers directly fits better.

The details to watch are how the test reaches into the built scene. t.mark stays squad.transform.GetChild(0).GetChild(0).GetComponent<Player>(). That still works because Squad creates seat 0 first and puts the leader for index 0 first, as a Player. The explicit safeLife and autoTarget assignments on mark become redundant, since Squad sets both. The local pcInput no longer exists, so t.action.pCInput has to come from squad.pCInput. I expect Squad to set that in the part of it I still need to reread; if it doesn't, the action gets null. The hp canvas and texts come from HpCanvas(), whose DamageTextPool I keep so Squad can find the hp canvas through its parent. The old local GameUI was explicitly disabled. Whether the shared pause menu ends up enabled during the story still needs a look, because an active GameUI could react to input in the test.

The pools change shape too. The hires' pool now comes from Squad instead of a one-prefab pool with an "Untagged" tag. The enemy pool comes from Enemies with the count argument I pass, where before there were six copies. The story only spawns what its action asks for, so this should not matter, but I'll check that the scripted waves don't rely on the old prefab set. The sprites array stays for the rest of the test, even though the menu no longer takes it.

A test should pin down that the story still runs end to end on the shared scene. Mark should be a Player on seat 0 with the shared life icons and an auto-target. The action's pCInput should be the squad's own input, so the rescue flow drives the same PCInput the squad turns on.